Today the class-work screens fall apart when the server fails. A missing server date leaves the session lists empty. Creating a session freezes the UI and throws on a dropped connection. The teacher gets no clear word about what went wrong. We need pages that stay usable through a failed call and an alert telling the teacher about it. We also need tests that make the server fail on purpose.

The test Setup starts the ApiServer on a random local port, points App._BaseApiUrl at it and hands back a Phone. The server always answers normally, so no test can reach the failure paths I am fixing. Those paths include the OnAppearing code that took serverDate.Value without a check and the blocking Task.Run(...).Result in BtnCreateSession_Clicked. I want the test to pick an endpoint and make it fail, either with a 500 or a dropped connection. A dropped connection makes HttpClient throw, which is a different path from an error status. I will add middleware through _Server.Use that records every request path in a Requests list, locked because requests can arrive at the same time. When a path ends with Failing, it aborts the connection if Dropped is set and otherwise returns 500.

Matching on the path suffix lets a test name "ClassWorks/SetClassWorks" without the base prefix. Leaving Failing null turns the behaviour off. Both properties are plain settable values, so a test can switch them between taps. The new test does exactly that. It should check that the pages stay in place after failures, that the error alerts appear in order, and that the save works once Failing is cleared.